Several problems in the event data handling produce wrong results or lose data. Clearing all relay teams and bibs leaves an old Staffette.xml on disk, so the relays come back on the next open. A damaged Atleti.xml is silently treated as empty, and the next save wipes every athlete. Assigning start times to a category with no course crashes. The start-conflict check skips the first athlete of each minute and never checks the last minute. An athlete with no finish time is reported at a stored position, as if finished. All of these should behave correctly.

These are separate faults in the same data class, so I'll fix each where it lives. In SalvaStaffette the method returns early when both Staffette and PettoraliStaffetta are empty, before it even builds the path. Whatever Staffette.xml was written earlier therefore survives, and reopening the event brings back relays the user deleted. I'll build the path first. In the empty case I'll delete the file if it exists and then return. I prefer this to writing an empty staffette document. The file's absence already means "no relays", and deleting it keeps the early-return shape the method already has.

ApriFileAtleti wraps doc.Load in a catch-all that just returns. A missing file and a corrupt file end up the same way: the event opens with no athletes, and the next save overwrites the real data with nothing. I'll return quietly only when the file does not exist. An unreadable file should then let the load exception escape, so opening stops. I still need to check how the callers of the open routine react to that exception. They should report it to the user rather than crash or half-open the event.

In the start-time assignment, percorso is dereferenced unguarded three times: when reading MinAggiunti, when reading MinPartenza, and when writing MinAggiunti back at the end. A category without a course would throw. The simplest correct behaviour is to treat a missing course as having no offset, so the category starts at tempoPartenza's minute, and to skip the reservation write-back. Guarding each access keeps the course case unchanged.

The conflict scan builds atletiMinuto per start minute, but only the else branch adds an athlete, and it runs only when the minute matches, so the athlete that opens a new minute is never added. So every minute's first starter is never compared, and the final group is never passed to VerificaConflitti after the loop. I'll add every athlete to the list whenever its minute is seen, and run one more check after the loop. That means the first call, made with the initial minuto and an empty list, must be harmless, and I believe VerificaConflitti does nothing with an empty list. The main cases to test are two conflicting athletes where one of them opens the minute, and conflicts in the last minute.

In the position routine, the shortcut returns atleta.Posizione whenever TempoArrivo is less than raceTime. A zero TempoArrivo, which probably means no finish has been recorded, always passes that test, so unfinished athletes get a stale position. I'll require TempoArrivo to be greater than TimeSpan.Zero before using the shortcut, and let the rest fall through to the elapsed-time estimate. Tests should cover these cases:
- saving with no relays after a save with relays, where the file must be gone;
- opening with a corrupt Atleti.xml, where opening must fail and the data must stay;
- start assignment for a category with no course;
- the two conflict cases above;
- a position query for an athlete without a finish time.